Some files in the Fendezo.Muitine.IMdas namespace carry using directives for namespaces they no longer use. Examples are System.Windows.Controls, the HTML/CSS print namespaces, a utilities extensions namespace and the trader reports language resources. These stale imports add needless dependencies and clutter, so they should be cleaned up without changing behaviour.

This file imports System.Windows.Controls, Fendezo.Muitine.Core.Print.Html.Css, its Styles sub-namespace, Fendezo.Framework.Core.Utilities.Extensions and Fendezo.Muitine.Resources.Languages.Trader.Reports. A sibling file in the same namespace carries the same directives and a few more. That sibling is getting the same cleanup, and elsewhere the shared controller and environment classes are being added as new files. I want these IMdas files to stop pulling in WPF controls and the HTML print styling when nothing in them refers to those types. I'm only removing directives, not rewriting code, because the aim is a smaller dependency surface with identical behaviour.

The risk is a type or extension method that quietly resolves through one of these namespaces, and extension methods are easy to miss. Before dropping Fendezo.Framework.Core.Utilities.Extensions or the Css namespaces, I'll check every call site in the file. I'll keep System.Data, System.Text, System.Linq, QueryReport, Framework.Resources and Klevas.Core.Application. The test here is a clean build plus the existing report and printing paths still working.